When room or card data is parsed from the service response, the "hotel_code" value ends up in the building field and "card_num" ends up in the guest count. Hotel code and card count should land in their own fields so the client shows the right data.

The code walks the key/value pairs of each returned item and assigns them to fields on data1 by key name. Two branches are crossed. The "hotel_code" branch writes into data1._building, so the hotel code lands in the building field and may overwrite it. The "card_num" branch writes into data1._guest_num, so the card count replaces the guest count, or is replaced by it, depending on key order. Both look like copy-paste slips from nearby branches. The fix is to point each branch at its own field, _hotel_code and _card_num, and keep the null-to-empty handling and the short conversion as they are.

I still need to check that the data class really declares _hotel_code and _card_num with string and short types. I also need to check whether any UI was reading _building or _guest_num to get these values. A test should feed a payload that has distinct hotel_code, building, card_num and guest_num values, and assert that each one ends up in its own field, whatever the key order.